Two problems with user profiles and preferences. First, after a metric profile is saved and applied, a new control valve's sizing page shows pressure, temperature and pressure drop in the profile's units, but the flow rate unit stays on the list's first entry, gpm, instead of the profile's liquid flow unit, m3/h. Second, when the preferences page saves a unit system and the user answers the "Profile. saved successfully." box with OK, the main window and the page must stay usable for the next change and Save. Both need fixing, with tests on the user's path.

The profile test already drives the user's path. It saves "Plant metric" as a new profile, after an empty name is refused first, and applies it. It then reads from the library the profile's UP_UOMType, its UP_UOMTypeHSPRV and the count of attributes numbered past 63. Last, it adds a control valve and checks that the sizing page shows bar g, deg C and a pressure drop in bar. Nothing looks at the flow rate unit. In practice cboFlowRateUnit stays on gpm, the list's first item, so a metric user still has to change the flow unit by hand on every valve.

There are two places the fault can sit. Either the profile never stores a metric liquid flow unit, or the sizing page never reads it when it fills cboFlowRateUnit for a new item. I'll check both. The profile's stored UP_LiquidFlowRateUOM should be m3/h. The page should then pick that value for the fluid, the way it probably already does for the pressure and temperature combos. I won't hard-code a metric default on the page. The unit has to follow whatever the applied profile says, and the fluid matters, because liquid and gas flow units differ. The test pins the stored value and the shown value separately, so a failure says which half broke.

I'll extend the profile test in two ways. After the other three values, sUnits gets the profile's UP_LiquidFlowRateUOM, and the expected string becomes "Metric|English|26|m3/h". sShown gets the SelectedValue of cboFlowRateUnit, and the expected string becomes "bar g|deg C|bar|m3/h". The comment will name gpm as the wrong answer, so a regression is easy to read. The doc summary gains m3/h. The later checks stay as they are: deleting the profile and going back to Default with psig.

The second problem is in PreferencesSaveTheUnitSystem. Today the test answers every box with DialogResult.No. That hides what happens when a real user clicks OK on the "Profile. saved successfully." box. The suspicion is that saving disables the main window or the preferences page, perhaps around the message box, and does not enable it again on that path. The user is then stuck after the first save. I'll trace the enable and disable pairs in the save handler and make sure every exit restores both windows.

For the test, the loop stays as it is: it sets cboUnitType to Metric, clicks btnSave and reads the value back, then does the same for English. After each click I'll call Application.DoEvents(), so any posted work and the box run before the read. After the loop I'll record Main.Enabled && frm.Enabled, and the run will answer boxes with DialogResult.OK. The asserts will require the saved values to be Metric then English, both windows enabled, and exactly two success boxes, one per save. The existing filter, which allows only "save the new line item" and Profile boxes, stays. Together these show that the second save went through after the first box was closed with OK.

Edge cases: answering OK rather than No may take a different branch in the save code, and that branch is the one to exercise. DoEvents could let a stray dialog appear, but the all-dialogs filter will catch it. The profile test's restore-to-Default steps have to keep working once the flow unit is part of what gets applied.